Historic search needs the date wrapper to be easier to use. Right now a CDateTimeME cannot be built from a specific date and time, so callers cannot set After/Before/Range scopes. Its values also cannot be shown in the short forms a headline list needs, such as "14:05" and "Dec 03".

At present CDateTimeME can only be created from the bBeginningOfTheDay flag, or assigned from another native CDateTime. It already has ToDateTime, which builds a System.DateTime from Year, Month, Day, Hour, Minute and Second. Historic search callers need to pass a chosen moment to After, Before and Range. I am adding a constructor that takes year, month, day, hour and minute and calls the native new_CDateTime overload with seconds fixed at 0. That seems fine for a minute-level scope. I still need to confirm that this native overload exists and accepts six values.

For display I am adding HourColonMinute and Month3CharDay. Both build on ToDateTime and format it with the invariant culture, so the month abbreviation stays "Dec" whatever the machine locale. Out-of-range fields would make ToDateTime throw, which is the same behaviour it has today. Tests should check that 14:05 on 3 December formats as "14:05" and "Dec 03", and that a time built with the new constructor reads Second as 0.